The receive and send paths in this TCP client carry leftover clutter that makes them harder to read and trust. PortRecv has an unused counter and copies the decoded text through several throwaway variables, including a byte array nobody reads. SendMessage names its outgoing buffer and byte count as if they were receive-side values. I want both methods cleaned up so a reader can follow them easily, with no change to what is sent, received, raised as an event or logged.

In PortRecv, `read` is declared and never used. After `socket.Receive`, the text is decoded with UTF8 into `buffer`. Then `strRcvMsg` gets `buffer.ToString()`, which is just the same string again. `strMessage` is set to "" and then to `buffer`. `rcvBuf` is filled from `Encoding.Default.GetBytes(strMessage)` and never read. None of this changes behaviour. The event gets the same text whether I pass `strMessage` or `buffer`, so I assign `strRcvMsg = buffer`, pass `buffer` to `EventTrans.OnTransTcpHmi`, and drop `read`, `strMessage` and `rcvBuf`. The 12-char distance check further down probably reads `buffer` or `strRcvMsg` and not the removed locals, but it still needs a look before I delete them.

In SendMessage, `rcvMessage` and `inBuffer` hold the outgoing bytes and their count. I rename them `sndBytes` and `byteCount` and leave everything else alone. The Encoding.Default calls, the `Clientsocket.Connected` check, the `Send` call with `SocketFlags.None`, and the throw/rethrow behaviour all stay as they are. I keep Encoding.Default on the send side even though receive decodes with UTF8. Changing the encoding would change bytes on the wire, and that is not part of this cleanup. A test should check two things: a received message raises OnTransTcpHmi with exactly the decoded text, and SendMessage writes the same Encoding.Default bytes and byte count as it does today.